The selection fill style is named inconsistently across the track elements. One element calls the two looks DashedDiagonal and SolidColor, others use Karomuster/Einfarbig, HatchBrush/SolidBrush or hatch/solidColor. They all mean the same two choices. I want one naming everywhere, Hatch and Solid, so that the "Selektion Füllmuster" setting means the same thing on every element and the code reads the same throughout.

In this element, the hatched selection look is tested as SelectStateBrushType.DashedDiagonal. That branch fills the polygon with a Percent50 HatchBrush built from SelectStateColor and BackColor. The lamp-colour logic tests SolidColor, and when the element is not UsedByArrangeRailway it returns black. A right click on either hit area sets DashedDiagonal, turns on ShowSelectState and opens the context menu. Every other element refers to the same two looks under its own pair of names. The attribute text already says "default = Hatch". I am probably reducing the enum to two members, Hatch and Solid, so every reference has to move to those names or it stops compiling. That includes the DefaultValue attribute on the switch element.

I could keep the old names as aliases in the enum instead. That would leave several spellings alive, and the designer would likely list duplicates. So I rename every use. Some elements compare through (int) casts. Those still work as long as each use names the same member, but any stored or serialized numeric values still need a look. Tests should cover three cases. A right click selects Hatch and shows the select state. A Solid selection outside an arranged route gives a black lamp. Only Hatch with ShowSelectState uses the hatch fill.